The conveyor tests cover rocks that run along belts, but nothing covers the trolley mode. In that mode, rocks load into trolleys that arrive by rail in waves: first a single trolley, then two at once, and the player steers rocks to the right trolley with switches. This mode can break without any test failing. I want an end-to-end scenario that starts the level, plays through both waves using the switches, and checks four things: the loadTrolley task is completed, every trolley ends up at the rail end, the success dialog appears, and no exceptions are logged.

The existing tests in this class build levels in code. They use helpers such as Add, Obj, Belt and Conveyor, drive the game through play.Do commands, and check the state and log. None of them touches SpawnConveyor's trolley fields: trolley, waves, loadCount and spawnTime. None uses the loadTrolley task either. So the wave logic, where a TrolleyWave has a minWaitTime and an available mask, has no coverage. Neither do the moveOut and loading states or the cargo scaling.

I'll add a level-building helper next to the other pieces. It sets the EntryPoint's SceneSetup task to loadTrolley with need 1 and reuses Conveyor(spawn) for the rocks. It also sets two waves: the first has only trolley 0 available, the second has trolleys 1 and 2. A separate "Rails" object holds a belt road. It has a Start and a Load node per trolley, plus a shared End node. Each of the three Trolley components gets its id, the link, and a GatherEntityGUI. I'm building this on a belt road rather than a separate rail type because Belt already produces a RoadLink with tagged nodes. That lets the final check find the End node through FirstWithTag and look up its position via Road.instance.

The test then checks the timeline step by step. After a short wait, before the player does anything, the state should still be none. Clicking Crystals and waiting should bring the first trolley to moveOut with its cargo at full scale, so it is loaded. A little later the second wave should be loading, and trolley 1's cargo should still be at zero scale. That distinguishes the two waves and catches cargo leaking from one trolley to the next. The second wave needs two switch changes, with doSome clicks after each, so that rocks reach trolleys 2 and 1. I expect this to depend on Switch2 and Switch1 being named by the conveyor helper; that still needs a look.

At the end, spawn.Done must be true and the loadTrolley count must be exactly 1. Every trolley must sit within 0.5 of End, and the dialog must show the success line. The log must contain no exception. The waits are tuned to spawnTime 1 and minWaitTime 5, and they will probably need adjusting if movement speeds change.